The wizard crashes with a null reference when it looks for a matching filter in the scan profile and a ScanTL channel entry has no contrast object. Such entries should simply be skipped, so that setup can continue and pick up a valid match.

While looping over channelInformation, the wizard looks at each ScanTL tuple and calls Item3.Equals(fmContrastObject) to find the channel that matches the fluorescence contrast object. Item3 is a ChannelContrastObject, and some ScanTL entries probably come without one. If Item3 is null, calling Equals on it throws. That aborts the whole search, even though a later entry might match. Item3 is the only thing dereferenced in the condition that the line above has not already dereferenced, so that is where the fault is.

My fix is to test Item3 for null before calling Equals. A null contrast object then counts as "no match" and the loop goes on to the next entry. I could flip the call to fmContrastObject.Equals(Item3), but that just moves the risk to fmContrastObject, which may also be null. It could also change results if Equals is not symmetric. The explicit check leaves the meaning of a non-null match exactly as it is. A test should give a ScanTL entry with a null Item3 ahead of a matching one, and check that scanChannelSetup, scanContrastObject and scanObjectiveConfiguration come from the matching entry and that nothing throws.